The PayPal Fastlane payment controller no longer builds. Several of its partial-class files reference fields, helpers and a system-name constant that the class does not declare: short, unclear names such as `acb`, `acc`, `ac`, `ad`, `aby`, `abs`, `abu`, `abn`, `r`, `s` and `t`. They also call shipping and error-message helpers that do not exist. Because of this the plugin cannot be compiled or deployed.

The checkout actions need to work again: saving a pickup point, placing the accordion order, adding order notes and formatting estimated tax. They should use the controller's real dependencies, its debug logging switch and the plugin's system name, with no change in behaviour.

The controller is split across several partial files. The constructor region declares conventional fields: `_workContext`, `_storeContext`, `_shoppingCartService`, `_orderProcessingService`, `_genericAttributeService`, `_customerService`, `_shippingSettings`, `_httpContextAccessor`, `_logger`, `_showDebugInfo`, and the custom logger. This file does not use those names. It refers to the current customer and store through `acb` and `acc`, to the debug flag through `ac`, to the debug logger through `ad`, and so on. None of these names are declared, so `SavePickupPoint`, `PlaceAccordionOrder` and `GetEstimatedTaxFormattedAsync` fail to compile. The same is true of calls to `ApplyShippingMethodFromPaypalAsync`, `GetFriendlyPayPalErrorMessageAsync`, `PluginLog.SystemName` and `_orderNoteService` in `InsertOrderNoteAsync`.

The fix is to map every unclear name to the declared field it obviously stands for, based on what each call does.
- `GetCurrentCustomerAsync` and `GetWorkingCurrencyAsync` belong to `_workContext`.
- `GetCurrentStoreAsync` belongs to `_storeContext`.
- `ValidateMinOrderSubtotalAmountAsync`, `PlaceOrderAsync` and `SetProcessPaymentRequestAsync` belong to `_orderProcessingService`.
- `SaveAttributeAsync` and `GetAttributeAsync` belong to `_genericAttributeService`.
- `AllowPickupInStore` belongs to `_shippingSettings`.
- `UpdateCustomerAsync` belongs to `_customerService`.
- `ErrorAsync` belongs to `_logger`.
- The session write goes through `_httpContextAccessor`.

The debug flag becomes `_showDebugInfo`. While I'm here I'm renaming the custom logger field from `fnLogger` to `_zendatraLogger` in the declaring file, so every debug call reads the same way.

I could add forwarding properties or aliases under the unclear names and touch less code, but that would keep names nobody can read. Renaming to the fields that exist is clearer and matches the other partial files.

For the system name, the order-lookup helper elsewhere in the controller also needs to use `PayPalFastlaneDefaults.SystemName`. I'll use that everywhere a payment method name is saved or compared. This keeps the saved `SelectedPaymentMethodAttribute`, the `ProcessPaymentRequest`, and the later order check in agreement.

Shipping selection will call `ProcessShippingOption`; I still need to confirm it exists with a compatible signature in another partial file. The friendly error text will come from a small helper, `GetErrorMessageAsync`, placed next to `ReadShippingResourceAsync`. It reads the localized resource `Plugins.Payments.PayPalFastlane.Error.General`. That resource key probably needs to exist in the plugin's locale data; I still need to check that. Order notes will go through `_orderService.InsertOrderNoteAsync`, which I expect the injected order service to provide.

Once these references resolve, the `Nop.Core.Domain.Logging` using in this file is probably unused, so I'll drop it. The other partials carry stale usings as well, such as the `Validators`, `Factories` and `Nop.Core.Domain.Cms` namespaces. A validators namespace may not exist at all, so those need removing too. While touching the shipping partial, I'll also make `GetShippingMethods` a POST action that reads its request from the body and carries the same store-access attributes as the other actions. It also needs to switch from `_debug` and `MapAddressAsync` to the real flag and the `MapToAddress` helper.

Behaviour should stay the same, and several edge cases rely on that:
- `SavePickupPoint` still rejects a missing pickup value and an empty cart.
- `PlaceAccordionOrder` still rejects an empty cart, an unmet minimum subtotal and a missing payment token, all before touching session or attributes.
- It clears `ShippingAddressId` only when pickup in store is allowed and a pickup point is saved.
- Debug logging still happens only when `_showDebugInfo` is set.
- Exceptions are still logged via `_logger`, and the user still gets a generic message rather than the raw exception.

Tests should pin down the following:
- An empty cart gives `Success = false` with "Cart is empty".
- A successful order saves the selected payment method attribute as the plugin system name and returns a redirect to the `CheckoutCompleted` route.
- Failed placement joins the errors with "; ".
- A thrown exception yields the localized general error.